Sub-article links (the rows joining a parent article to a sub article) have to be found again by their parent and sub article ids when they are edited or deleted. Today those ids are mapped as Char foreign keys, not as the numeric keys they refer to. Editing a link's quantity, or deleting the link, should reliably hit exactly the right row.

In SubArticleMapper, parent_id and sub_id are declared with ForeignKeyType Char, even though both point at the Article table, whose key is a number. The comment in the persister shows that this mapper's article ids are handled as a special case: a text value in a foreign key that refers to an int key is turned back into a number before it is sent. So every save or delete of a link depends on that conversion. These two columns are also what the row is looked up by, and the conversion is a fragile thing to rely on. I would rather type both keys as AttributeDataType.Id, the same way the template item mapper is being moved onto Id for room_id, article_id and quantity_id. That is better than extending the text-to-int workaround. I also update the comment so it says the two ids together form the row's key. The persister comment should stop naming SubArticleMapper.

A test should save a sub-item with the plain DbItemPersisterBase. It should then change its quantity through MultiDbItemPersister and check that the row found by parent_id and sub_id holds the new value. Last, it should delete the link and check that no row remains. category_id keeps its Language foreign key, because only the article references change.